The SRX-3 plane's first skill, a static field, currently damages allies in range as well as enemies, when it should only buff them. Its highlight targeting also picks the farthest valid target instead of the closest. Allies caught in the field should keep full health and still receive the buff, and the highlight should mark the nearest target.

Inside the skill-1 loop, after the line-of-sight raycast passes, the code calls ModifyHealth with skill1Damage on any target that has a HealthComponent, whatever its team. The team check comes only afterwards, where enemy-specific handling happens. So an ally inside the radius gets hurt by its own teammate. I'm adding the same `EntityTeam != controller.EntityTeam` condition in front of the health lookup. That is simpler than moving the damage inside the later team branch, and it leaves the buff and enemy handling that follow unchanged. The highlight routine has a separate bug. closestSqr starts at -1 and the loop skips a target when `distSqr <= closestSqr`, so each later target replaces the current pick only if it is farther away. The result is the farthest target, not the nearest. Starting at float.MaxValue and skipping when `distSqr >= closestSqr` fixes this. On equal distances the first target found stays selected.

A test should spawn an SRX-3 on the same team as another plane and put it 100 units ahead of that plane, which is probably inside the skill's range. It should then check that UseSkill1 succeeds, the ally's HP stays at max, and the ally has the "SRX_3_S1" modifier.